In the manual cost entry form, the check that stops a duplicate cost row uses the cost type boxes instead of the cost name. The same cost entered twice should be refused, and the same waybill with another cost name should be accepted as a second cost.

Before insert, the check walks the batch list. It calls an entry a duplicate when the waybill, the selected values of both cboCostType and cbo_CostType, both branches and the two-decimal amount match an existing row. The cost name is what gets saved as COST_NAME and what tells two costs apart, but it is not compared. Selected values probably do not track it reliably: two names may share a type value, or a name typed into cboCostType may leave SelectedValue null, so ToString fails. I will compare cboCostType.Text with operatecostObject.CostName and drop the cost type comparisons. I still need to check that CostName is filled from the same text when a row is added, or the comparison never matches.

The test should insert a cost, then try the same one again and expect "表格中已存在相同的费用信息！". It should then type "操作费" into cboCostType, insert, save, and find both rows saved with cost names 中转费 and 操作费 and the same branches and fee.